The local variable names in ManageRotationResidentalDetaildViewModel are hard to read and break normal C# style. Snake_case abbreviations such as pr_id and ip_inf, and a run-together name like currentProxymain, make the proxy-switching and proxy-disabling code harder to follow, especially next to the already confusing CurrentSystemProxy, CurrentSystemProxyy and CurrentSystemProxyItem slots. I want these locals to have clear camelCase names that say what they hold. Behaviour must stay exactly the same, including the analytics events and how proxy entries are looked up.

In the method that starts a new proxy, the code first saves ProxyManager.CurrentSystemProxy into a local before it switches, and later checks that local for null to decide whether to create a ProxyScreenViewModel with ProxyType.AllProxy and call DisableForwardSystemAsync. In the disable path, two strings start as "unknown". They are filled from whichever slot is active, in the order CurrentSystemProxy, CurrentSystemProxyy, CurrentSystemProxyItem. At the end they feed the "Turn Off Fake All PC" analytics event. For the first slot, the info string gets proxy.Ip. For the second slot, it gets proxy.FullCredential, because that value is also used to find the matching entry in CredentialsList. Before anything is sent, the code trims it to host:port by splitting on ':' and keeping the first two parts.

Nothing here is broken. The problem is readability. The names pr_id, ip_inf and currentProxymain do not follow the camelCase style used elsewhere in the class, and ip_inf is misleading, because for one slot it holds a full credential, not just an IP. I want to rename these three locals to currentMainProxy, proxyId and proxyInfo. proxyInfo is vague on purpose: the variable really does hold different things depending on the slot, and the existing comment already explains that.

The code also suggests a bigger rename. The slot properties CurrentSystemProxy, CurrentSystemProxyy and CurrentSystemProxyItem are the worst names in this area. But they live on ProxyManager and are probably used in other files. Renaming them would spread the change and raise the risk, so I am leaving them alone and keeping this change to locals inside this file. I am also leaving the Vietnamese comments as they are.

The rename needs care in a few places:
- Every use has to change together, or the file will not compile: the null check, both slot branches, the lambda in the CredentialsList lookup, the safeInfo computation, and both analytics dictionaries.
- The new names must not clash with existing locals. currentProxy is already declared in the second branch, which is why the saved proxy becomes currentMainProxy rather than anything closer to it. safeInfo already exists, so proxyInfo is fine.
- The string keys "proxy_id" and "proxy_info" in the analytics payloads are data sent out, not identifiers. They must stay exactly as they are.
- The null check on the info string stays, even though it starts as "unknown", because FullCredential or Ip could still be null.

Since this is a pure rename, compiling the project is the main check. A useful regression test would disable each slot in turn and assert three things: the analytics payload carries the proxy's UId under "proxy_id"; "proxy_info" holds at most host:port and never the credential part; and for the CurrentSystemProxyy slot the matching CredentialsList entry is still found and updated.